Guide steps of type "ranklocalaward" and "ranklocalaward2" do not work today. Guide data can name these step types, but the step-type-to-condition table has no entry for them, and the code that builds a step's condition from its type name does not recognise them. Such steps get no condition, so they never fire. Both types need to be handled the same way as the existing rank steps (ranktotal, rankopenprepare, rankplay), so that guides for the local rank award screens can be authored and triggered.

There are two parallel mappings in this file. One is the type2nameDic registration. It maps each GuideData_stepType value to a HeroGuideDataHelp that pairs a short key string with the name of a condition class. The other is the if/else chain on condition_type, which news up the matching GuideData_Condition_* object. The rank local award types appear in neither, so a step of those types is left with no condition object. The step dispatchers in the guide manager call info.condition handlers on waiting steps in list order, most of them stopping once one step opens. A step with no condition therefore either does nothing or, probably, throws once it is dispatched to. I need to add an entry to both places for each of the two types.

I'll put them right after the RankPlay entries to keep the rank conditions together. The class names GuideData_Condition_RankLocalAward and GuideData_Condition_RankLocalAward2 must match exactly between the dictionary and the chain. A mismatch silently gives no condition. The enum values Type_ranklocalaward and Type_ranklocalaward2 and the two condition classes also have to exist. I still need to check that they do, and that the classes implement the event handlers these steps rely on. A reflection-based factory would remove the duplicated chain, but it would be out of step with how every other type is built here, so I'll keep the explicit branches. A test should load each of the two types by name and assert that the condition instance has the right class.